Columns listed in the grid's disabled view columns and disabled sort columns are handled backwards. A column marked as disabled is shown, or can be sorted, and an unmarked one is dropped. Listing a column as disabled should hide it or stop it sorting, and leave every other column alone.

When the grid builds its columns from the DataView, it reads WebGridDisabledViewColumns[columnName] through Convert.ToBoolean. Today a true value sets bAddColumn to true, so the column is added, and a false value keeps it out. The sort pass does the same thing with WebGridDisabledSortColumns and bAddSortColumn. The names say "disabled", so true has to mean exclude. The branches are just swapped in both places. I'll flip the two assignments in each block rather than invert the condition or rename anything, so the structure and lookup stay as they are and the fix stays small.

The edit-column fill in the column class has the same reversed check on WebGridDisabledEditColumns, so it gets the same swap. The tests that pass edit lists then need their meaning turned around: the list should now name the columns left out, not the ones kept. A test should pin down three things: a column flagged in the view list does not render, a flagged sort column gets no sort link, and unflagged columns behave as before.